The PB communication adapter decorators and task setup code have single-use temporary variables that only pass a value on to the next call. Inline them so these methods read more directly. Logging output, task registration and conversion behaviour must stay exactly as they are.

In the map vector write decorator, when RequestData.Curve.XUnit differs from xUnit, the code stores UnitCalculationHelper.UnitCodeFromEnumValue(xUnit) in unitStr. That variable is used only as the format argument to Logger.WriteInfo, and then ConvertXValuesFromMeter runs. The same single-use pattern shows up elsewhere in the adapter. Task methods build an ICaTask just to hand it to toJob.AddTask, the direct transaction sequence pulls Request into a local, and prepareCommand declares responseData only to satisfy an out parameter. I'll inline the call into the log statement. For the unused out value, a discard fits better than a named variable.

Evaluation order stays the same. The unit code is still computed before the log call, and ConvertXValuesFromMeter still runs afterward with the same arguments. The AddTask calls keep order key 1 and the true flag. Nothing else depends on these locals, so the only other edit is inlining busDecorator into the SetReleatedEndOfTransferTask call. A test should pin down that the log text still matches for a non-meter xUnit and that conversion failures still log the same error.